The MXI system-management attribute tags declare their value types with property type names (Int32, String, SByte) that no longer match the property types the rest of the system-management code uses. The VISA, Switch and PXI tag sets are moving to the same vocabulary. The search for orphaned Thunderbolt MXI devices also reads the slot number as a ushort, which probably no longer matches how that value is stored. I want the MXI tags and the slot-number check brought in line with the common property types, so the module builds and reports orphaned devices correctly. Tag identifiers must not change.

The MXI tag class declares fifteen AttributeTag fields in the 0x1d00xxxx range. Each one pairs a numeric identifier with a PropertyType. Port counts, hop counts and link widths use PropertyType.Int32. Link names, port IDs, terminal names and cable location use PropertyType.String. DeviceCategory alone uses PropertyType.SByte. Above these fields, the query for orphaned Thunderbolt MXI devices filters resources on four conditions: the resource has ProvidesPortCount, lacks ConnectsToMxiLinkName, is in slot 1, and has no Thunderbolt service. For the slot check it takes the boxed value of AttributeTag.SlotNumber and casts it to ushort.

The property type vocabulary shared across the system-management projects is changing. The VISA, Switch and PXI tag files move to Int, UnicodeString and Bool, so the MXI file has to follow or it will no longer compile against the same enum. The names themselves are a mechanical mapping. Int32 becomes Int and String becomes UnicodeString. There are no booleans in this class. DeviceCategory is the one case that is not a simple rename. SByte has no counterpart in the names the other files use, so I am declaring it as Int. Its comment says the value follows the MxiDeviceCategory enum in NorvoLinNative.dll, and an int can hold any such value.

The slot-number cast is the subtle part. In C#, unboxing an object must name exactly the boxed type. If the bag returns a boxed int, casting it to ushort throws InvalidCastException; it does not convert. The move to a generic Int type suggests SlotNumber now comes back as an int, so I am changing the cast to int. I considered Convert.ToInt32, which would accept any numeric box. I prefer the exact cast because the tags state their types, and a mismatch should fail loudly rather than be smoothed over. Because the conditions are joined with &&, GetProperty for SlotNumber only runs for resources that already have ProvidesPortCount and lack ConnectsToMxiLinkName. I still need to check what GetProperty does when SlotNumber is absent from such a resource. That behaviour is not part of this change, though. Resources whose associated content is null are still passed through, and the caller skips them with ?., as the comment says.

The identifiers must stay exactly as they are. The PXI file reminds readers that tag identifiers step by 4096 and must not collide. Reading and writing stored properties probably depends on the identifier together with the declared type, so I am touching only the type argument.

Other places need a look as well. Any reader of DeviceCategory that unboxes to sbyte, or compares against an sbyte-backed enum, will throw for the same reason the slot cast did. The same applies to readers that unbox port counts, hop counts or link widths to a narrower type. I will search the MXI code for GetProperty calls on these tags and for casts of their results. The PXI file keeps two obsolete MXI-related tags that are switching to UnicodeString too, so references there stay consistent.

A test should build a resource bag with ProvidesPortCount, no ConnectsToMxiLinkName, a SlotNumber of 1 stored as int, and no Thunderbolt service, and check that the orphan query returns its associated content. A second resource in another slot should be excluded. A resource with a Thunderbolt service should be excluded as well. A further check should read DeviceCategory and a link-width tag back as int without an exception, and confirm each tag's identifier is unchanged.